The table renderer's ThemeChanged still takes its up/down value colours, grid colour and header text colour from the theme held on the application context. It should take them from the active theme tracked by the theme manager, like the other chart components, so a theme switch recolours tables consistently.

Today ThemeChanged resets the font from the app context's FontList. It then reads PositiveColor, NegativeColor, GridColor, HeaderFontColor and HeaderGridColor from AppContext2.GetInstance().AppTheme.Colors. The other chart pieces (volume profile, bar statistics, info window) are moving to ThemeManager.Instance.ActiveTheme. If this class keeps reading AppTheme, it can disagree with them whenever the two sources are not in step. I will point the five colour reads at ThemeManager.Instance.ActiveTheme.Colors and keep the same property names. GridColor and HeaderGridColor both still come from TableGridColor.

The font line stays on AppContext2, since fonts are not part of this move; the volume profile code keeps its font lookup on AppContext2 as well. I should still check other files for leftover AppTheme reads. A test should switch the active theme, call ThemeChanged, and assert that each of the five colours matches the new ActiveTheme values.